The change-script page is gated by the permission for viewing change scripts, both for opening the page and for which database providers show up in the dropdown. Running scripts should require the execute permission instead, so users who may only view scripts can neither open the page nor pick a provider.

Today this page under ChangeScripts does two authorization checks, and both use BuiltInTasks.ViewChangeScripts. TasksPerformed returns that task, which probably controls whether the page can be opened at all. Each row from DatabaseChangeScripts_GetDatabaseProviders is also checked against that task for the row's Environment_Id before its provider is added to ddlDatabaseProvider. The page is about executing scripts, so checking only the view permission is too loose. I'll switch both places to SecuredTask.ChangeScript_Execute. The two checks have to stay in step; otherwise someone could reach the page and see no providers, or see providers for environments where they can't run anything.

Keeping the check per environment still matters. A user allowed to execute in only some environments should see only those providers. A test should cover a user with view but not execute rights, who should be refused, and a user with execute rights in just one environment, whose dropdown should list only that environment's providers. I still need to confirm that SecuredTask.ChangeScript_Execute is defined and that other pages don't rely on the old task.